When an entity's child collection (Houses, ListMarriage, ListNullableMarriage) has all of its items removed, the binary serialization skips the collection, so the removals never reach the other side. After a round trip the deleted children come back. Removal-only changes to these collections need to survive serialization.

In SerializeFields, each of the Houses, ListMarriage and ListNullableMarriage blocks runs only when the collection is non-null and its Count is greater than zero. Inside a block, the field tag (9, 11 or 12) is written, then the item count and items, then the entries of RemovedIds. So RemovedIds is already part of the format, but it is written only when live items remain. If a client deletes every element, Count drops to zero, the whole block is skipped, and the removed ids are lost.

I'll widen each guard so the block also runs when RemovedIds is non-null and non-empty. I'll leave the body alone: it computes count defensively, so writing zero items followed by the removed ids should be fine. I'll check that the matching deserializer reads a zero item count and then the removed ids correctly. Emitting the field every time, even when nothing changed, would bloat the output, so I keep the skip for the truly empty case. A test should empty each collection by removal, round-trip the entity, and assert the ids arrive in RemovedIds. A second test should confirm that a collection with no items and no removals still writes no tag.